The Dailymotion video parser is hard to read because several local names don't say what they hold. The decoded "video" player variable is called `flashVars0`, its regex matches are `matches1`, and the script URL pulled from the page is called `artist`. There is also a counter that is incremented but never read, a dictionary that is created but never used, and a private helper whose name misspells "Cookies". I'd like this cleaned up so the names match what the code does and the dead variables are gone. Behaviour must stay exactly the same.

This parsing method takes the page text and decodes the argument passed to `addVariable("video", ...)`. It runs `DATA_PARSE_EXPRESSION` over that value and builds a `ResourceLocation` for each name/value match into `mirrorsList`. If nothing matches, it falls back to the raw value when that value starts with the Dailymotion host and contains "/video/". Further down it finds a `type=\"text/javascript\" src=\"...\"` snippet and calls `GetData` on that URL. `NormalizeURL` ends by calling `AppendFamilyFilterCookier`, which adds the `family_filter=off` cookie.

The names hide all of this. `flashVars0` suggests one of several flash vars, but it is the single decoded video variable, so I'll call it `videoVariable`. `matches1` becomes `matches`. `artist` holds a script source URL, which has nothing to do with an artist, so `scriptSrc` fits. `count1` is incremented in the loop and never read, and `urlPerFormatDictionary` is allocated and never touched. I'll delete both, and the `int count1 = 0;` setup goes away with them. The helper becomes `AppendFamilyFilterCookies`, since it appends cookies.

I'm renaming rather than restructuring. The fallback branch, the `JustAfter` delimiters, the regex and the order of side effects all stay as they are. Mixing in logic changes would make a pure cleanup harder to review. The helper is private, so renaming it only means updating its single call site in `NormalizeURL`. The compiler will flag any reference I miss, and I'll still search the project to confirm nothing else refers to the old name. I also need to check that the `foreach` body between the loop header and `mirrorsList.Add(item)`, which I'm not editing, doesn't read `count1` or the dictionary. If it did, deleting them would break the build, which would surface the problem anyway.

A few edge cases need to keep working. When the decoded variable is null or empty, the branch is skipped and `mirrorsList` may stay empty, so `mirrors` ends up null. The no-match fallback should still add exactly one max-priority location. A test should pin this down. Given a page with several name/value entries, the mirrors list should have one entry per match. Given a page whose video variable is a plain Dailymotion "/video/" URL, the result should be that single URL. A page without the variable should give null mirrors. For `NormalizeURL`, a test should check that the returned location still carries the `family_filter` cookie set to "off".